In the inventory window's tab setup, the array that lists the quest-item subtype for TAB5 is named `eVehicle`. The name reads as though it belongs to the vehicle tab, which is set up just below it. This misleads anyone reading or extending the tab ordering. The variable should be named for what it holds, with no change in behaviour.

Where `CInventoryWindow` fills `m_SelectOrder_SubType`, TAB5 gets a one-element `EITEM_SUBTYPE` array holding `EITEM_SUBTYPE.QUEST`. The comment above it says 퀘스트 아이템 (quest item). The local is called `eVehicle`, though, and the next block, commented 탈것 (vehicle), adds TAB6 with null. A reader could easily think TAB5 is the vehicle tab, or copy the name when adding a real vehicle filter. The previous tab already uses `eQuest`, so I'm naming this one `eQuestItem`, which matches the comment and avoids a clash.

This is a local rename only. The same `QUEST` value still goes under the same `EINVENTORY_TAB.TAB5` key, so behaviour is unchanged. I'm also trimming the padding before the `=` on the assignment line so it stays in the same column. Nothing outside this method can refer to the local, so no other code depends on the old name. A test is not really needed beyond checking that TAB5 still maps to a single `QUEST` subtype and that TAB6 still maps to null.